ReportWindow has a couple of spots that trip the style analyzers: a cast that does nothing and an unnecessary `this.` qualifier. I want them cleaned up so the file matches the rest of the UI code, which is getting the same tidy-up. Behaviour must not change.

Two spots are noisy. The options dictionary that builds the report's open parameters stores `Member` through an explicit `(bool?)` cast. `Member` is probably already `bool?`. Even if it were a plain `bool`, the stored value would be the same, because boxing a non-null `bool?` gives a boxed `bool`. So the cast only adds noise.

In the video chunk handler, the code reads the field as plain `video` in the order check. It then writes it back as `this.video` when it advances `next` to `seq + 1`. That qualifier is only needed when a local or parameter shadows the field. Before I drop it, I need to confirm nothing named `video` is in scope in that method, or the assignment would silently go to the wrong target.

This is the same sort of tidy-up as the renames elsewhere: `updateActivate`, `Port`, and `Me`/`Ow`. So I'm not restructuring anything.

A test should show two things. The report still receives `member` with the same value. Video parts still advance strictly in sequence, and an out-of-order part still throws `InvalidDataException`.